In the my-info options tab, the Support, Terms of Service and Privacy Policy buttons all read the same server config key as the community link. Once that key is set, all three open the community page. Each button should open its own page, and each should still have its own default address when the server sets nothing.

Right now OnGoToSupport, OnGoToTermsOfService and OnGoToPrivacyPolicy each call Util_ServerValue.GetConfig with "community_page_link" and differ only in their fallback URL. A comment inside the support handler even admits this. The fallbacks only apply while the key is missing. As soon as the server sets a community link, support, terms and privacy all go to that one address, which is wrong for a legal page. The fix is to give each handler its own key, support_page_link, terms_of_service_page_link and privacy_policy_page_link, and keep each existing fallback. The outdated comment goes too. I don't want to hardcode the URLs and drop GetConfig, because the server should still be able to change them.

This has a side effect. Any server config that currently relies on community_page_link to steer these buttons stops affecting them, and they fall back to their defaults until the new keys are set. I still need to check whether the server config or other screens should define those keys. A test should set only the community key and confirm each of the three buttons opens its own fallback. It should then set each new key and confirm the matching handler opens it.